The main dialog's test does not cover command 37307. That command should work from the last real-time record once one exists, and the result should show in control 1131 as "5", enabled. The test also infers the auto-AFR preference from the "Show AFR" menu check mark instead of reading the setting itself. I want the test to pin down both behaviours and leave no shared state behind for later tests.

The test already drives a modal session on CSersimDlg. It marks the dialog connected, sends message 0x401, and checks the title, the rtlog value, the units menu, window position, size, and the PreferenceUS and g_autoconnect settings. For auto-AFR it only checks that menu 36235 "Options/Show AFR" is marked checked. That is an indirect signal: it shows how the menu is drawn at that moment, not that gautoAFR holds 1. So I assert Module1.gautoAFR equals 1 directly and drop the menu-text check. I expect the state to be restored; if the menu rendering is also meant to be checked, that belongs with a menu test.

For command 37307 I need an rtlast record before sending it. I calloc one MTS_DATA_STRUCT and write an int 1 at offset 8, a short 5 at offset 18 and a float 1.5 at offset 4. If the handler used the float, the result would probably read "1.5", so the expected "1131 control \"5\" enabled" pins the output to the short at offset 18. It also pins that the control is enabled and not grayed. After the run I reset rtlast to null alongside the other globals this test clears, so a dangling record does not reach another test once the assertions pass. The new Sersim3Tests and the SerialTests wait tweak are separate.